Paragraph-style caret movement stops on the very next line it examines, whatever that line contains, instead of skipping ahead to the next blank line (empty or only tabs and spaces). Both directions should land on the nearest whitespace-only line, as users expect.

In both scanning loops, the ones that set nCaretNew to GetLineStartOffset(i) or to GetLineEndOffset(i) - 1, the flag bOnlyTabs starts as false. Nothing in the loop sets it to true, so the early break never fires. The check after the loop is !bOnlyTabs, which is then always true. The result is that the first line not skipped by the earlier continue gets picked, so the "blank line" search does nothing useful. The intent is clearly to find a line made only of tabs and spaces. I'll start with the assumption that the line is blank, clear the flag on the first other character, break at that point, and accept the line only if the flag is still set. That is the smallest fix, and it keeps the structure the same in both places.

An empty line never enters the loop, so it correctly counts as blank. One thing still needs a look: whether GetLineText includes the line terminator. If it does, a '\n' or '\r' would make every line look non-blank, and I'd have to treat those as whitespace too. Tests should cover three cases in both directions: a run of text lines followed by an empty line, a line holding only tabs and spaces, and a line with leading whitespace followed by text, which must be skipped.